The zoom cooldown field in FPSInputController is named `time1`, which says nothing about what it holds. Anyone reading the touch-zoom handling has to work out that it records when the last zoom happened. It should get a descriptive name, with behaviour left exactly as it is.

In the touch input block, a zoom press calls `gunHanddle.Zoom()` only when `Time.time - time1 >= 0.9`. When it does, it stores `Time.time` in `time1`. So the field is the timestamp of the last accepted zoom, and the name `time1` hides that. I'm renaming it to `lastZoomTime`. That states its purpose directly and reads naturally in the subtraction. It beats a name like `zoomCooldown`, which would wrongly suggest a duration rather than a point in time.

This is a pure rename. The field stays `private static` with the same initial value of 0, and the 0.9 threshold and comparison are untouched. Because the field is private, only this class needs updating. Its declaration, the check and the assignment all change together. The existing comment about the static field being shared across instances and kept across scene loads still holds, so I'll only swap the name in it. No new test is needed beyond confirming the project still compiles.